The TIGER/Line reader and the vector-layer class reference use names that say nothing. Examples are nr, chj, ivp, drr, hkEGtYwOc, dre, drf, CuqVksnxg, drg and aIMjLemKWf, and a record-reading method called __n2a77d91a582b618a7d9bddbf. Anyone reading or debugging the parser has to cross-reference column offsets to work out what each field holds. Worse, hkEGtYwOc means a line id in one record type and a sequence number in another. The members should have descriptive names that match what they carry, so the code can be read and maintained. Parsing behaviour must stay exactly the same.

Right now the vector layer's class reference is a nested class called nr, with a static instance called chj. Each TIGER record reader derives from TigerRecord. That base class holds the file version in a field named ivp and reads a line through a method called __n2a77d91a582b618a7d9bddbf, which calls ReadLine and then Parse. The subclasses fill public fields from fixed 1-based columns. The names tell nothing about the contents, but the Column calls and the surrounding use show what each one is. drr takes columns 53–112 of the entity record and is copied into the text record alongside DataYear and EntityCode, so it is the entity name. In the line record, hkEGtYwOc takes columns 6–15 and is passed to getNameCodes as the key, so it is the line id. dre and PlaceRightCode are the left and right place codes, drf receives the looked-up right place name, and CuqVksnxg pairs with Zip4Right, so it is the left ZIP+4.

The part record is the most confusing case. There hkEGtYwOc is an int taken from columns 16–18, while LineId already holds columns 6–15. The same name means two unrelated things across classes, so I'll call this one SequenceNumber. The methods read plainly once I trace them. drg adds any missing FFields to the layer, so it becomes AddFields. aIMjLemKWf appends points and attributes to the shape, so it becomes AddToShape in both the line and part readers. The read method becomes ReadRecord and ivp becomes Version. nr and chj become VectorLayerClass and SharedInstance.

I'm doing a straight rename and not restructuring anything, for example pulling the version into a constructor parameter or turning the public fields into properties. Anything beyond a rename would mix behaviour changes into what should be purely mechanical. Keeping the fields as fields also keeps getNameCodes working, because it takes Zip4Left and Zip4Right by ref, and properties can't be passed that way. The FFields array and the values array in AddToShape keep their order: TLID, FENAME, CFCC, PLACEL, PLACER, ZIP4L, ZIP4R. So the attribute mapping stays the same.

Other code has to follow. The TIGER layer code sets Version, calls ReadRecord, AddFields and AddToShape, and reads the renamed fields, so every one of those references needs updating. Its comments also mention vers being passed through ivp and the readers filling shapes through aIMjLemKWf, and those should name the new members. LayerTigerFactory derives from TGIS_LayerVector.nr and uses nr.chj as its parent. The GML class reference acl does the same and has to switch to VectorLayerClass.SharedInstance. I'll leave acl and dmy themselves alone for now to keep this change scoped. Other layer class references probably derive from nr as well, so I need a project-wide search before compiling. Because these are public members, any external caller using the old names will break, so this needs a note for consumers.

There's a collision risk inside the line record. It already has private FName and FClass, plus public PlaceRightCode, PlaceLeftName and Zip4Right. LineId, PlaceLeftCode, PlaceRightName and Zip4Left don't clash with any of them. In the part record, LineId already exists, which is exactly why its int field can't also be called LineId.

For testing, I'd parse a small set of RT1, RT2 and name/entity lines before and after the rename and compare the results. I'd check shape point counts and field values for TLID, FENAME, CFCC, PLACEL, PLACER, ZIP4L and ZIP4R. I'd confirm the part record's sequence number comes from columns 16–18 and its id from 6–15. I'd also confirm the factory's FClassParent is still the vector layer's shared instance.